The ribbon's "Check for Updates Now" button is named just `btn`, and its click handler is `btn_Click`. The registration click handler also uses the throwaway names `r` and `r2`. Anyone reading the ribbon code can't tell what these are without tracing them back. Give them descriptive names so the code reads clearly. Behaviour and the visible labels must stay exactly as they are.

The updates group on the ribbon holds a checkbox, `chkAutoCheckUpdates`, and a button labelled "Check for Updates Now". That button's field is `btn` and its handler is `btn_Click`, which builds an `UpdateFinder` and runs the check. I'll rename them to `btnCheckForUpdates` and `btnCheckForUpdates_Click`. The rename has to go through the designer file as well: the `CreateRibbonButton` assignment, the `grpUpdates.Items.Add` call, the designer comment, the `Click` event wiring and the `internal` field declaration. If any one of those other than the comment is missed, the build breaks or the handler ends up unwired. The `Label` text stays "Check for Updates Now", so users see nothing different. Anything else that refers to `btn` still needs a search, but that is probably just the designer.

In `btnRegistration_Click`, `r` is a blank `SRS1CSRegInfo(null)` that is also used to call `GetSavedRegInfoFromXmlFile`. `r2` is whatever that call returns, or the blank record if it returns null. I'll call them `blankRegInfo` and `regInfo`, which matches the existing comment about the blank fallback. The logic doesn't change. `ResetIsDirty` is still called before the dialog opens, `Save` only runs when `SavedOK` is true, and save exceptions are still ignored. This is a pure rename, so no new test is needed. A manual check should confirm that clicking the updates button still starts a check and that registration still loads, falls back and saves as before.